The test scene helper can only build an enemy and wire its public fields in a single step, for one AI script. Parachute soldiers carry two AI scripts: one used while falling and a ground AI that takes over on landing. Tests for this handover need the second script's fields (clips, sounds, player, muzzle, model and so on) filled the same way as the first, on an enemy that already exists. I want a way to do that so the handover behaviour can be tested.

Right now the enemy factory creates the GameObject and adds the collider, rigidbody, audio source, Animation and a "Muzzle" child. It then adds the script and, in the same method, loops over the script's public instance fields. Each field gets a value by type and name. The loop relies on locals from the build step: the `animation` reference for adding clips, the `muzzle` transform, and `position` for making child GameObjects. That ties the field filling to a freshly built object, so a second script added later to the same enemy cannot be wired.

I'll move the loop into a public static `Wire(MonoBehaviour ai, GameObject player)` that returns the script. The factory then just builds the object and returns `Wire` on the script it added. `Wire` gets everything it needs from the script itself. The GameObject is `ai.gameObject`. The muzzle comes from `go.transform.Find("Muzzle")`. Clips go through `go.animation`. The fields are read from `ai.GetType()`, not the passed-in `script` type. Extra GameObject fields are created at `go.transform.position` instead of the factory's `position`. That only matches the old behaviour if nothing moves the enemy before wiring, and at creation time the two are the same.

Edge cases need some care. `Wire` assumes the object already has an Animation and a Muzzle child, so it only works on objects the factory built. If it is used on anything else, `Find` would return null and `go.animation` may be missing. Calling it a second time adds clips to the same Animation under the second script's field names, including any it shares with the first. Whether that replaces or duplicates them probably needs a check. Tests should cover a parachute enemy whose ground AI is wired through `Wire`, disabled, and then enabled by the handover script on landing.